The combat code sends and receives its fight-start, fight-result and return-to-city messages under names that don't describe what they do. A message called BEGIN_GUILD_FIGHT actually sets up a boss level. KILLRAID and FAILRAID report a boss-level win or loss. Elsewhere, the same return-to-city request goes out under unrelated names. This makes it easy to wire a sender to the wrong listener and hard to tell which handler a message reaches.

I want these message types named consistently after what their listeners do, used the same way everywhere. Runtime behaviour and message payloads must stay exactly as they are.

CombatMgr is the hub between server replies and the fight scene. When a reply succeeds, it opens CombatWindow and fires a Send message to build the fight. There are separate messages for:
- boss levels (level ID, boss HP, grade)
- trials (level and type)
- tower (level plus a TowerEntranceType)
- guild dungeon stages
- element levels
- the two guild-final variants
- maze search levels

On a boss-level commit, it raises a WinMsg for win or failure depending on whether bossHp is exactly 0. It also registers OnReturnCity for the return-to-city message. On maze commit failures it sends that same message with a System.Action that reopens TDTeamWindow.

The problem is naming, not logic. The current identifiers are leftovers that no longer match their receivers. BEGIN_GUILD_FIGHT is sent from the boss-level path, and KILLRAID/FAILRAID describe boss-level results. In other files, senders reach what is probably the same return-to-city handler under names like CloseCurrentWindow or ProcessGuideStep. Because the enum value is the only link between sender and listener, a misleading name is how the wrong message gets picked.

I'm renaming the members outright rather than adding aliases alongside the old names. Duplicate enum values would let both spellings live on, and the next reader would still have to work out that they are the same message. A clean rename makes the compiler flag every leftover use. The new names follow what the listener does: create the boss, trial, endless, element, search or guild-final encounter, create the guild dungeon, return to the city, and report the boss-level win or failure.

Some cases need care:
- Tower entry. Both the endless and level-tower replies currently send the same message and differ only by the TowerEntranceType argument. They must keep sharing one renamed type, not be split.
- Guild final. The multi and single variants remain two distinct messages.
- Payloads. Every argument list stays identical in order and type, since listeners probably unpack positionally.
- Return-to-city callback. It keeps passing the callback cast to System.Action, so the handler's expected payload type doesn't shift.
- Boss result. The bossHp == 0 check and the win/fail branches stay as they are; only the message names change.

The enum declarations for SendType and WinMsgType must be updated in step. So must every RegisterMsg/UnregisterMsg site that listens for these messages, presumably in the fight scene and in windows that react to boss-level results. I also need to check that no code relies on the old names through strings or reflection, or on the numeric values of these members, in case reordering slips in. Other callers across the project, such as NormalDungeon, MainWindow and TDWinWindow, are being moved to the same consistent names at the same time.

A test should pin down several things:
- Each CombatMgr success path still reaches the listener that builds the fight, with the same arguments.
- A boss commit with zero HP raises the win message, and any other HP raises the failure message.
- Both tower entrance types arrive at the same handler with their respective TowerEntranceType.
- A maze commit failure still returns to the city and then opens TDTeamWindow.
- Registering and unregistering OnReturnCity stays balanced.